The COM interop interfaces for this library mark themselves with bare numbers such as 4288 and 4160 for their type-library flags, and write the new-enum DispId as "- 4". Nobody reading them can tell which flags are meant. I want these attributes to say what they mean while behaving exactly as they do now.

Today IParticipantCollection carries TypeLibType(4288), and its GetEnumerator carries DispId(- 4). 4288 is the sum of FDispatchable (4096), FNonExtensible (128) and FDual (64). So I can spell it as those three TypeLibTypeFlags members OR'd together. The other collection and object interfaces in the library that use 4288 get the same spelling. IFileTransfer and IFileTransferCollection use 4160, which is only FDual plus FDispatchable. They must stay without FNonExtensible, and I should not make every interface uniform. The spaced "- 4" on GetEnumerator is just unary minus. Writing it as -4 changes nothing, and it matches the doc comment calling it the standard new-enum identifier that foreach relies on.

The point is that the metadata stays the same value. So I'm choosing the enum overload of the attribute over the short one and not adding any new flags. A reflection test is worth having. It should read TypeLibTypeAttribute.Value on each interface and assert 4288 or 4160 as before. It should also assert that GetEnumerator still reports DispId -4.